The ZenriBex control library no longer provides the Softin-prefixed control types. The panel, panel button, combo, grid and tree-view combo are now published under the Ralberia prefix. Our forms still declare fields and use type references with the old names, so they no longer compile against the current library. This includes the sales-document form in SytaVo.DokSpr and the forms in DokZao and Ewidencja. Every form needs to reference the current control types so the project builds again. Behaviour must stay the same, including the close-button check and the combo formatting logic.

Today this sales-document form in SytaVo.DokSpr declares its controls as ZenriBex.SoftinPanel, SoftinPanelButton, SoftinCombo and SoftinGrid. Some of these fields are glassPanel1, btn_ok, btn_anuluj, btn_fiskalizuj, btn_gotowka, cmb_rodzaj, cmb_kontrahent, poz_towar, dtg_platnosc, dtg_partia, dtg_koszt and dtg_suma_vat. The form also has logic that compares btn_ok.Typ to SoftinPanelButton.PanelButtonType.Zamknij while _dokspr_id is non-zero. When that holds and the active control is not one of the three grids, it returns a handler. The library now exposes these types under the Ralberia prefix, so every one of these references is stale.

The cause is a plain type rename in ZenriBex. The members these forms rely on look unchanged: Typ, the nested PanelButtonType enum with its Zamknij value, and the combo and grid behaviour. I expect the fix to be mechanical: replace each Softin type name with its Ralberia counterpart. One possible shortcut is a using-alias or thin subclasses named Softin* that keep the old names alive. I won't do that. Subclasses would change the concrete types the designer serializes, and both routes keep a dead name in circulation that the next person has to decode. A direct rename keeps the designer files honest and matches what the library now publishes.

This file has one awkward spot. The unqualified reference in the close-button check, RalberiaPanelButton.PanelButtonType.Zamknij, depends on a using directive for ZenriBex. The old unqualified SoftinPanelButton worked the same way, so that directive is probably already there. I still need to confirm the name resolves once the rename is in place. Controls that aren't ZenriBex Softin types stay as they are: GlassTextBox, BiznesCheckBox, the NumericUpDownWithoutLimit fields, the DateTimePicker and DataPickerHiden fields, and ZenriBex.CheckedComboBox (cmb_gtu). I must not sweep those up by accident.

The field declarations are only half of it. The designer's InitializeComponent constructs these controls with new ZenriBex.Softin…(), and those calls must change in step with the fields, or the types will mismatch. The korekta dialog in the same namespace already shows this pairing. Beyond this file, DokZao and Ewidencja need the same treatment. Ewidencja also has SoftinTreeViewCombo for poz_okres, and a pattern match, sender is ZenriBex.SoftinCombo, in cmb_ksefozn_Format. Any other project file that names a Softin type needs to be found with a project-wide search, including resx or designer serialization that might hold type names as strings.

There are edge cases to think about. Pattern matches and casts against the old type would have failed at compile time, so the compiler will catch them. String-based type lookups, such as reflection or settings that store control type names, would not fail at compile time, and those need a look. The enum value names under PanelButtonType are expected to keep their identity. If the library renumbered them, the Zamknij comparison would still compile but behave differently, so that is worth checking against the library.

There is little logic to test, but a few things should be pinned down. The solution must build with no remaining Softin references. Opening the sales-document form in read-only mode with a non-zero _dokspr_id should still produce the close handler on the shortcut path. That path is reached when btn_ok.Typ is Zamknij and focus is outside dtg_koszt, dtg_partia and dtg_platnosc. The Ewidencja KSeF combo should still format its items. A quick designer-open of each changed form would confirm the designer can still load them.